The test fixture that fills in the database-only header columns sets vcIGV to 18. That is the tax rate, but the field actually holds the invoice's IGV amount, which is 18% of its taxed total. Because of this, the PDF and XML tests are built on wrong data, and nothing checks that the printed IGV amount is correct. The fixture should supply a realistic IGV amount, and the PDF test should confirm that it appears.

The fixture copies the loaded DataSet and fills in the columns the text file does not carry. Right now it writes vcIGV = 18, next to Porc_Impuesto = 18m, as if both were the rate. GenerarPDF prints vcIGV under IGV, and GenerarXML writes it as the tax amount, so vcIGV is an amount and not a percentage. A literal 18 happens to resemble the correct value for a 100.00 taxed base, but only by coincidence, and it has the wrong meaning.

I'd rather compute it from the row than hard-code 18.00. I'll take vcMontoGravado times 0.18 and round to 2 decimals. That keeps the fixture consistent if the sample's taxed amount ever changes, and it keeps the relation to the 118.00 total obvious. The cast to double assumes vcMontoGravado is typed double, which I should confirm. The same goes for vcIGV's column type, since it has to accept the rounded value. For the PDF test, I'll add an assertion that "(18.00)" appears in the extracted text, so the printed IGV amount is pinned down alongside the total.